The test harness can still hang, or cross-fire between tests, when a test ends inside a dialog's modal loop. Forms get closed only once, by a one-shot continuation that can outlive its test. Cleanup should keep retrying until the modal loops actually exit, with the 60-second limit kept.

Right now the harness closes every open form in two ways. A `ContinueWith` continuation on the UI sync context fires once when `task` completes, and a 60-second `watchdog` timer sets `timedOut` and closes all forms. A single close attempt is fragile. A dialog opened just after that moment, or one that doesn't go away on the first `Close`, leaves the loop stuck. The continuation is also never cancelled, so if the task finishes late it probably closes forms belonging to a later test.

I'm dropping the continuation and turning the watchdog into a 200 ms poll with a `Stopwatch`. On every tick, if the task is done it closes all forms again, which keeps retrying until the modal loops unwind. `timedOut` becomes true only when the task is still incomplete after more than 60 seconds. A task that finishes right at the limit then isn't reported as a timeout. A test should pin down that a dialog still open after the body finishes gets closed, and that a hung body is ended after 60 seconds.